In the check-and-output form, the occupant schedule rows print the wrong time for the second entry's second pair. Instead of the hour and minute picked for that pair, the column shows an hour taken from a neighbouring slot, joined to a minute value that was never formatted in this step and may be stale from an earlier record. The same mistake appears in three output branches, so every type that prints occupant rows is affected. The column should show the stored hour and minute for that pair, matching what the editors save and what the other occupant writers print.

In each of the three branches, the code formats DataTable 3784 into DataTableCHG at width 2. It then formats 3783 the same way and builds wk from DataTableCHG 3783 and DataTableCHG 3874. Finally it right-aligns wk into DataTableCHG 3784 at width 9. Two things go wrong. The hour comes from 3783, not from 3784, even though 3784 was just formatted and is the slot that receives the result. The minute comes from 3874, which nothing in this block sets, so it holds whatever DataTableCHG kept from an earlier call. The pairing the other occupant writers use is 3784 for the hour and 3873 for the minute; JintaiRow in Module1 reads the second entry's second pair that way. This block simply picked the neighbouring slots on both sides.

The fix is to format 3873 to width 2, the same way 3784 is formatted, and build wk from DataTableCHG 3784 and DataTableCHG 3873. The result still goes into 3784 at width 9, so the PrintLine calls that read 3784 do not change. I could have kept 3783 and only swapped 3874 for 3873, but that would still print the wrong hour. I could also have written to a fresh slot, but every consumer already reads 3784, so reusing it keeps the print statements as they are. The block appears three times, once per output branch, and all three need the same edit. Fixing only one would leave the types printing different values.

Edge cases: when DataTable 3784 and 3873 are both empty, RSet pads each to two spaces, and the column shows only the colon padded to nine. That matches how the neighbouring pairs behave, so I am not adding special handling for it. Whether 3783 is still needed by anything else in these branches is worth a quick search. It is probably part of another pair and just should not feed this one.

A test should set distinct hour and minute values on the second occupant entry's second pair in the editor, then run the output through frmCheckYN. It should assert the exact nine-character field at the column after 118 for that row. The test should also check a second record with different values, so that a stale minute carried over from an earlier call would show up as a failure.